When the local player has no vehicle, the spawner can place one at the nearest respawn point before the procedural terrain there has finished generating. The vehicle may then fall or end up misplaced. It should wait until the ground exists and is settled, the same way the intro tutorial waits before building its vehicle.

Update currently polls once a second and skips while the loading screen is visible, while not connected, while joining a channel, or while the player already controls an entity. Once those checks pass, it goes on to return a waiting vehicle, restore one from the grave, or create a starter vehicle. None of these checks covers terrain generation. Right after arriving, the loading screen can already be gone while ProceduralTerrain is still building the area. A vehicle spawned then has nothing solid underneath it, or the ground shifts after it is placed.

The fix is to add ProceduralTerrain.isLoading to the early-return guard. Because the guard returns before mNextCheck is bumped, the spawner checks again on the next frame and spawns as soon as loading ends. I am following IntroTutorial's existing wait rather than writing a separate ground check. I also want to update the class summary to say it waits for the ground.

A test should hold isLoading true and confirm no vehicle appears. Then it should clear isLoading and confirm the vehicle spawns promptly.